The two-line comment in SpellBook above the loop that reads each modifier's config values breaks its sentences at awkward points. It should be rewrapped so it reads naturally, with its wording unchanged. This is comment-only tidying and should not change any behaviour.

The comment sits before the loop over Spell.StatCount in the role setup, just after WordsEntry is bound. It says the Adds come after the ten multipliers, one each for ChargeSeconds, ReloadSeconds and EnergyCost in that order, and gives Scorch as an example whose last three values are 0, 0 and 1. The first line runs long. The second line starts a new sentence, so the break falls where the content ends rather than where the line should wrap.

I'm keeping every word and only moving the break, so the first sentence flows onto the second line and the example follows it. I'm not rewording it or merging it with the inline note on `next`, because the aim is readability, not new content. Nothing executable changes, so no other code needs to change and no test is needed. The config description strings stay exactly as they are.